Several test classes each simulate "the app starts fresh" in their own way. Each one resets a different set of once-per-run statics: the link popups' shown flag, the star-event result's first-time flag, and the Facebook friend list. So whether a popup appears depends on which class ran before and which helper it happened to call. I want starting the app in a test world to always behave like a new process. The social tests should rely on that instead of their own reset. They should also stay focused on the social and linking behaviour they are named for.

Today SocialTests has a private NewRun helper. It uses reflection to set the static _bShow field on KakaoLinkManager and GlobalLinkManager back to false and StarEventResultScript.bFirstTime_ back to true. Online() calls it before building a World. StoreTests does a near copy inside NewPlayer: it clears _bShow and FacebookScript.cFriendInfoList_ but leaves bFirstTime_ alone. ShopTests does neither. It closes the link popups by clicking EXIT, while StoreTests presses back. These statics live for the whole test process, so a test that doesn't reset them sees whatever the previous test left behind. That makes popup-dependent assertions order-sensitive.

The underlying need is that "the app started" means the same thing everywhere. The natural home for that is World.Start. Every test that boots a scene goes through it, and a real app start is exactly when those statics would be fresh. So I am moving the reflection resets for both link managers and the star-event flag into Start, along with clearing the friend list. This makes NewRun redundant. I could instead promote NewRun to a shared static helper that tests call explicitly, but that keeps the failure mode: forgetting the call. Tying it to Start removes the choice. The shared StartUp, NewPlayer, Shown, Text and Until helpers move onto World for the same reason, and the Noon constant moves there too. SocialTests then needs neither System nor System.Reflection.

Online() keeps starting the server and setting the language. I need to confirm that it, or each test using it, still reaches world.Start before anything that depends on a popup showing. Otherwise the reset simply moves to a point the test never hits. The order also changes a little: the reset used to run before the World was constructed and now runs when the scene starts. That only matters if something reads those statics during construction or StartServer, which I should check.

In SocialTests I am also dropping cases that aren't really about social linking. One is the gift popup block (LoveDuck with its not-installed message and app-jump reward, and the daughter event gift) at the end of the store-review test. Another is the whole InterstitialFollowsTheAdRateAndNoadAndShowsOnlyOnceLoaded test. That test is about AdMob rates and the noad flag, and it built its World without NewRun at all. The last is the trailing StarEventResultScript.Do check in the star-event lottery test. That check depended on bFirstTime_ having been reset, so it was the most fragile part of that test. Whether any of this behaviour needs its own coverage elsewhere is worth a look. It shouldn't sit in this class leaning on a local reset.

Edge cases: a test that calls Start twice in one World (quit, then Start("Store")) now resets the statics on the second start as well. That matches a real relaunch, but any test that expected a popup to stay suppressed across a restart would change meaning. The Returning helper and the attendance tests do exactly this restart. Their StartUp closes popups with back, up to three times and only while one is shown, so a popup reappearing after the restart is handled rather than failing.

What the tests should pin down: after Start, the Kakao or global link board appears on the hub's first start-up in every test, regardless of order. StartUp dismisses it. The social tests still see the link and invitation flows they assert on, without any class-local reset.